The filter bars at the top of the report and finance screens have a fixed height. When their controls wrap onto a second line, or when the display uses larger text scaling, the extra controls get cut off or hidden. Each bar should grow to show all of its controls.

In the calendar report, the top FlowLayoutPanel is docked to the top with a hard-coded Height of 34. It holds the "Tahun Ajaran" and "Kelas" labels and their combos. FlowLayoutPanel wraps its children by default. If the form is narrow, or DPI scaling makes the combos and labels taller, the content no longer fits in 34 pixels. Anything past that height is clipped, and the dgKalendar grid docked to Fill starts right below the truncated bar. The same fixed-height bar appears in the other report and keuangan forms, and it should get the same treatment there.

I could pick a larger fixed height, but that is still a guess and wastes space when nothing wraps. Setting AutoSize to true lets the docked panel size itself to its wrapped content, and Dock.Top still keeps it full width. A manual check should confirm that narrowing the window moves controls onto a new row, that the row stays visible, and that the grid starts below it.